The firmware update sequence has fallen out of step with the communication and DRM types it uses. Its `ProgressEventArgs` reference is probably ambiguous, and the file-status check keys on the wrong state. It should build again, and progress should still jump to 14 when the firmware file upload starts.

Today the sequence imports `Oblerio.DRM.Contract.Receiving`, `SydaRio.Data.Model.Configuration` and `SydaRio.DRM`. It handles the Series750 updater's progress with a bare `ProgressEventArgs`. In `Controller_ProgressChanged` it sets `Progress` to 14 when `e.FileStatus.Status` equals `FileStatus.TransferStarted`. The DRM and configuration imports look unused here now. The bare `ProgressEventArgs` probably clashes with a same-named type in another imported namespace, perhaps `SydaRio.Communication` or `SydaRio.FirmwareUpdate`; that still needs a look. `TransferStarted` probably no longer matches the status the controller reports when a file upload begins, which seems to be `UploadStarted`.

I'll drop the three imports and fully qualify the handler's argument as `Oblerio.FirmwareUpdate.Series750.ProgressEventArgs`. Qualifying only that signature is narrower than an alias, and it stays correct even if another `ProgressEventArgs` appears later. Then I'll compare against `FileStatus.UploadStarted`. A null `FileStatus` is still guarded. A test should raise a progress change with an `UploadStarted` status and expect `Progress` to be 14. Other statuses, or a null `FileStatus`, should leave the 14 unset.